Several files are cluttered with casts that do nothing, such as `(int)` on values that are already `int` and `(float)` before a division by a float literal. They make the code harder to read and hint at conversions that never happen. Remove them without changing behaviour.

In this file, `C(int i)` casts `i` to float before dividing by `255.0f`. Dividing an int by a float literal already promotes the int, so the result is the same without the cast. The jewellery and non-jewellery branches pass `(int)ShopInfo.GradeNormal`, `(int)upgrade` and `(int)data.m_iGrade` to `ShopInfo.GetGradeColor`. Those casts only compile away if the values are already int, so I still need to confirm that `GradeNormal`, `upgrade` and `m_iGrade` are ints and not enums or longs. If any of them were an enum or a wider type, dropping the cast would either fail to compile or call a different overload.

The other files get the same treatment. That includes the `(int)UnityLayer.*` arguments to `SetLayerRecursively` and the JSON `.i`/`.l`/`.str` reads, so I should check that the target parameter and field types line up there too. I'll remove only the casts that are no-ops and not rewrite the logic around them. The test is that the project compiles and that the grade colours and parsed protocol fields come out identical to before.